On phones with notches, rounded corners or gesture bars, UI positioned by the window manager's safe-area logic currently fills the whole screen, so content can end up under cutouts. The safe-area rectangle should follow the device's reported safe area so UI stays visible and tappable.

Right now GetSafeArea starts x and y at 0 and takes w and h from Screen.width and Screen.height. The code that follows only rescales x and y into canvas units, using UiCameraRect.sizeDelta.x divided by Screen.width, when they are non-zero. So that branch never runs, and the result is always the full screen in pixels. No inset from Screen.safeArea is ever applied, which is why UI can sit under notches. The fix is to read Screen.safeArea and take all four values from it. The existing non-zero checks then rescale the offsets whenever there is an actual inset. On devices without insets, x and y stay 0 and the result should match the old full-screen behaviour.

I'm leaving width and height in pixels, as the existing comment implies, and I update that comment to say so. That mix of units is odd, so I still need to check how callers use the returned Rect and whether they expect pixels or canvas units. The debug log now prints the real safe-area values, which helps when checking on a device. A test should check that a device reporting a safe area with non-zero offsets gets x and y scaled by the canvas-to-screen ratio, and that a device with no insets still gets the full screen.